Loading a saved character from a file that parses but is incomplete or wrong (for example an empty JSON object, a bad enum value, or too few colours) leaves a stray "(Clone)" character object in the scene. The error is reported and the visible character stays as it was, but the half-built copy is never removed, and each failed load adds another one. A failed load should leave the scene exactly as it found it, with no extra objects. The error should still reach whoever triggered the load, just as it does now.

Right now the load method takes the parsed data and calls Instantiate(Character) to make a working copy. It fills the copy's sprite slots with Find and FindAll, parses WeaponType and HairMaskType with Enum.Parse, calls Initialize, and applies the saved colours to every SpriteRenderer. It then passes the copy to Load(character) and finally calls Destroy(character.gameObject). The code comments that the saved character is built on a copy and then loaded like any other character. That design is sound, because the live Character is untouched until Load runs.

The problem is that the Destroy call only runs on the happy path. Many of the steps before it can throw. Looking up a missing key in data throws KeyNotFoundException, which is exactly what an empty object does. Enum.Parse throws on an unknown name. The colour loop indexes colors[i] for every renderer, so a short "Colors" entry runs off the end of the array. Load itself could also fail partway. In each of these cases the exception leaves the method, and the instantiated copy stays in the scene as a "(Clone)" object. A missing file fails earlier, before Instantiate, so that case never showed the leak.

I am going to wrap everything after the Instantiate call in a try block and move Destroy(character.gameObject) into a finally block. I prefer this to a catch because the caller already reports failures, and the existing test for a missing file expects "FileNotFoundException" to appear in the output. Swallowing the exception here would hide that report. Checking every key and the colour count up front would be another option. But that duplicates the parsing, is easy to let drift out of sync, and still would not cover a throw from inside Load or Initialize. The finally block covers every exit path with a single line, and the success path behaves as before, since Load still runs before the copy is destroyed.

The copy has to outlive Load and then go away, so Destroy must stay after Load, in the finally. Unity's Destroy is deferred to the end of the frame, so calling it right after Load is harmless. One question is whether anything from the copy survives it. The Load method in the other file assigns the copy's Body, Armor, Bow and Firearms lists straight to the live Character. That file is being changed to take ToList() copies, so the live character no longer shares list instances with a throwaway object. That fits with the copy being destroyed on every load, failed or not. If the failure happens inside Load after some fields are already assigned, the live character may end up partly updated. Cleaning up the clone does not solve that, and it probably deserves a separate look.

I am not changing how the sprite lookups or the colour loop behave. The order of assignments, the use of melee and firearms, and the colour parsing all stay the same. Only where the cleanup runs is changing.

The test should turn FailedLoadLeavesCharacter into a theory. One case keeps the missing file and expects "FileNotFoundException". Another writes "{}" to the same path and expects "KeyNotFoundException". Both cases should assert that the screen still ends with the state from before the load. Both should also assert that no scene object has a name ending in "(Clone)". That last assertion is the one that actually pins down this fix. A successful load from another saved character, run twice with a reset in between, should produce the same screen, so I know the success path still cleans up and stays repeatable.